When the user cancels the drag that places the panel block, the command still carries on and inserts the extra rows at the last stored position. Cancelling should abort the whole command, leaving the drawing untouched, so that Escape behaves as users expect.

Right now the command calls MyBlkJig.DragMe and stores the returned InsPt in the static Position no matter what status comes back. Only the first port's reference is guarded by the pr.Status == PromptStatus.OK check. The loop after it inserts the extra rows at Position either way. So when the user presses Escape, they still get rows at a stale or default point. The comment even describes this as intended.

The simplest fix is an early return right after Position is assigned, whenever pr.Status is not OK. Because we return before any commit, the transaction is left uncommitted and nothing is inserted. I'll keep the Position assignment as it is. The existing OK branch becomes redundant, but leaving it alone is harmless. The comment needs rewriting to match the new behaviour. A test should confirm that cancelling the jig, or anything else that isn't OK, adds no rows and no first-port reference, and that an OK drag still inserts everything as before. I still need to check that returning without committing really discards the transaction on dispose.